Several ability handlers set up their success or standalone messages by passing a literal 0 as the string ID alongside the string type (Set or Std). That zero adds nothing: it reads like a meaningful message number, though the handler really only cares about the string type. I want these call sites to state just the string type, so that readers can tell at a glance which messages use a real ID and which do not. The messages players see must stay exactly the same, including the arguments that follow.

In this handler file, five places build a message descriptor and call Setup with a BattleStringType plus an explicit 0. Three use BattleStringType.Set on a descriptor's SuccessMessage. Two use Std: one on a FromEventMessageDescription's Message for a side message, and one on a descriptor's SuccessMessage. Each call is followed by AddArg calls for the poke ID, or the side for the side message, and, where relevant, the recovered item, target poke ID or sub ID. Elsewhere, section code calls Setup with real IDs such as 242 and 244, so the literal 0 here looks like it means something when it only fills a slot. This is part of a wider tidy-up. Section code nearby is also moving from BattleCalcHelpers.QuotMaxHP(x, n) to an extension-style call on the max HP value.

I am dropping the second argument at these sites and relying on Setup accepting the string type alone, with the ID defaulting to 0. I prefer that to a named constant for "no ID", because a constant would still crowd every call. The key requirement is that the one-argument form leaves exactly the same state as passing 0 did. I still need to confirm how Setup is declared, whether as an optional parameter or an overload, and that it resets the argument list the same way. If the default were anything but 0, these messages would quietly change. The AddArg sequences stay as they are, as does the HandlerCommon.GetBattleCalc(args).QuotMaxHP call in the HP-recovery handler here.

Sites that pass non-zero IDs must keep them. I should search for any remaining "Setup(..., 0)" calls elsewhere so the style is consistent. A test should set up a message with only the type and check that it matches one set up with type plus 0: same type, ID and arguments. It should also check that a handler such as the one-third-max-HP recovery still produces its success message with the poke ID and sub ID in order.